The app folder paths under My Documents and next to the executable are built with a hard-coded backslash at the end. On systems where the directory separator is not a backslash, the resulting paths are wrong. The trailing separator should follow the running platform, and all places that build these folders should agree.

Today パス取得マイドキュ内アプリフォルダ宣言, the exe-relative FILE folder function, and パス取得ユーザーアプリフォルダ each pass a second segment ending in a literal "\" to IO.Path.Combine. The comment says the result ends with that trailing separator too. On a non-Windows runtime, "\" is an ordinary character in a file name and not a separator. So the folder name itself ends up containing a backslash instead of ending the path. The global モジュ_マイドキュ内アプリフォルダ in the declarations module repeats the same hard-coded literal. That makes two sources of truth that can drift apart.

I keep the trailing separator because callers probably concatenate file names onto these paths directly. I build it from IO.Path.DirectorySeparatorChar rather than dropping it or switching to "/". On Windows the result is the same as before. I also point モジュ_マイドキュ内アプリフォルダ at パス取得マイドキュ内アプリフォルダ宣言 so the path is defined in one place. パス取得ユーザーアプリフォルダ reads that field, so its initialization order relative to the module field still needs a look. A test should check that each of the three paths ends with DirectorySeparatorChar and, on a non-Windows runtime, contains no backslash.